After a manual reference scan of a tag, the found idents and string IDs show file offsets instead of offsets inside the tag's meta, unlike the other listed references. Swapping one then writes to the wrong place. They should list meta-relative offsets and swap in place.

The scan loop walks the tag's meta. Here `ii` is the position within the meta, and `offset` is probably the meta's start in the file. When an ident matches a tag's Type and Ident, or a null ident with a known type, or a string ID whose index and length agree, the loop records `offset + ii`. That is an absolute file offset. The swap path probably adds the tag's meta offset again before writing, so a swap after a manual scan lands past the real field. The list also shows a number that differs from the plugin-driven references. I want to confirm how the swap code resolves the offset before relying on that.

The fix is to store `ii` alone in both Ident branches and in the StringID branch. That keeps one convention for the list and the writer, which is better than teaching the swap code about two kinds of offset. Tests should check three things. The scenario's sbsp and ltmp references and its string should list at meta-relative offsets. An ident swap should write the new class and ident at meta start plus that offset without growing the file, and swapping to "Nulled Out" should write -1. A string swap should write its index and length at the meta start.